Staff need to find a store's members by name, phone number or address from the member and message screens. Names, phone numbers, birthdays and detail addresses are stored protected, so a plain database search cannot match what staff type. The search should show only the logged-in store's members, newest first, and should list everyone when nothing is typed. The results should show the readable values. The Kakao messaging setup also needs its API setting taken from configuration along with the existing Kakao key, template and sender phone, so that message sending can use it.

The controller already receives its settings through the constructor: store code `_GConr`, `_GKakaoKey`, `_GTemplate`, `_GKakaoPhone`. It builds `_IDataProtection` from `_GEnc` only after the `_GEnc` fallback. The Kakao API setting is not read yet. I plan to keep it in a static `_KakaoApi` beside the other Kakao values, read from `opt.KakaoApi`. The options type probably needs that property added, and the sending code needs a look to see where it uses the value.

The search is the real issue. `Customer` keeps name, phone, birthday and `Cust_Addr1` protected, so `Contains` in SQL would compare against ciphertext. The query has to run in two stages. It filters by `Cust_Conr == _GConr` and orders by `Cust_ID` descending on the database side. Then `AsEnumerable` moves the work into memory, where each row is unprotected into a `Temp_Customer` and the text filter is applied. Matching on a protected search column would avoid loading every member, but that means a schema change. A per-store in-memory pass is acceptable for now. The projection sets `Cust_ConrCode` from the integer `Cust_Conr` and leaves `Cust_Conr`, which holds the store name, unset.

On edge cases, `Gubun` "1" searches phone and "2" searches plain `Cust_Addr`, a space, and the decrypted `Cust_Addr1`. Every other value, including "0", falls back to name. A null `FindStr` becomes "", so everything matches. Empty stored values skip `Unprotect` and stay "". A null stored value would still reach `Unprotect`, and whether nulls exist in those columns needs checking. The match is case-sensitive `Contains`. The context is disposed only after `ToList` runs, so enumeration happens while it is still open.

Tests should cover several points. Only the current store's rows come back. The order is newest `Cust_ID` first. A phone fragment matches with `Gubun` "1", an address fragment spanning both address parts matches with "2", and a name fragment matches with "0". A null `FindStr` returns the full store list. Empty protected fields come back as "" rather than throwing.